When a co-op battle ends, the result screen offers no way to send a friend request to the players you just played with. The only chance to connect with someone from a multi-play session is lost once the room closes. On the co-op battle result, each other participant should get a row with their name and a "フレンド申請" button. Pressing it should go through the usual friend-request confirmation and leave the request held on the server.

Today the battle result manager registers its pages (main reward, first meeting, guest reward) and then fades out. Nothing reads `ed.multi_player_list`, so co-op partners never appear anywhere on the result. The friend-list row component already has a state for offering a request (`SetFriestMeetingRequestFriendState`), and the first-meeting page probably already uses it. Its button already leads into the common friend dialog and confirm flow. So I will reuse that row rather than building a new button or dialog. I will add a small serializable block with a prefab and an anchor. For every player in `player_list` except the local one (`player_id == ed.getPlayerId`), I instantiate a row through `ResourceManager.CreateObject<FriendListItem>`, wrapping the player in `Net.FriendData`. Before each row I set `ed.friendListType` to `ResultFriendRequest`, so the row draws the result-request variant and its button label.

Some points still need a look. `multi_player_list` may be empty or null in single play, and the loop assumes the list exists. A `Net.FriendData(MultiJoinPlayerData)` constructor has to exist. The prefab and anchor must be wired in the scene. A co-op test should find the row under the anchor and check the name "Other" and the button label. It should then press the button, tap yes in the friend dialog, and reach the confirm dialog. Last, it should fetch the friend list and assert that the server's `request_list` contains the other player's id.